When someone starts an OAuth sign-in and then closes or abandons the browser tab, the loopback sign-in flow waits forever for the redirect. The local listener keeps holding the redirect port, so later sign-in attempts on the same redirect address can fail, and the caller never gets an answer. The wait for the browser should give up after a reasonable time and report a clear "sign-in not finished, please try again" error. A cancellation by the caller should still be reported as a cancellation.

Right now RunAsync starts an HttpListener on the redirect URI, opens the browser, and awaits listener.GetContextAsync(). The only way out before a request arrives is the caller's cancellationToken: it is registered to call listener.Stop, and the filtered catch turns the resulting failure into an OperationCanceledException. If the caller passes a token that never cancels, which is probably common, an abandoned browser tab leaves the await pending and the port bound for as long as the process runs.

I want a fixed deadline on top of whatever the caller supplies. A linked CancellationTokenSource built from cancellationToken does this cleanly. I register listener.Stop on the linked token, call CancelAfter with a five-minute constant, and reuse the existing stop-the-listener mechanism. Racing GetContextAsync against Task.Delay would need separate cleanup and would leave the listener's pending call dangling. Disposing the registration and the linked source when the using block ends keeps the timer from firing after a successful redirect.

In the catch, the filter now checks the linked source. I must still tell the two causes apart. If the caller's token is cancelled, ThrowIfCancellationRequested keeps the old OperationCanceledException behaviour. Otherwise it was the deadline, so I throw a TimeoutException whose message states the minutes and asks the user to sign in again. Callers that catch only cancellation probably need a look to see how they surface this new exception. A test should check that an unanswered redirect ends in TimeoutException once the timeout passes. It should also check that caller cancellation still yields OperationCanceledException and that the port can be bound again afterwards.